Several test fixtures seed a saved run by copying the same loop that writes integer PlayerPrefs from an inline tuple array. The duplicated loop is noisy and easy to get subtly wrong. Seeding integer prefs should be a single shared call that every fixture uses.

In this fixture, `Saved` builds a tuple array of keys such as "intro", "Continu", "PLife", "GameLevel" and "IndexCarte". It then loops over the array and calls `PlayerPrefs.SetInt` for each entry. The run fixture, the treasure-card test and `Continued` each repeat that same loop with their own key lists. There is no shared place to say "set these prefs the way a saved run has them," so every caller writes its own loop.

I'll put one static params helper on `Session`, next to the other test host helpers, and have each site pass its tuples directly. Making it params over `(string key, int value)` means the literal lists read the same as before. `Continued` builds its list with `Append`, so it needs a `ToArray()` before the call. The string prefs ("tuto", "Relics") stay as direct `SetString` calls because the helper only handles ints. Nothing should change in behaviour. The existing tests that load saved runs should keep passing with the same key values, including `IndexCarte` at `level / 4`.